Framing elements currently expose only their raw location curve. That curve does not reflect the Y offset, the left or right Y justification, or the Z offset. Matching beams against the structural model therefore needs the actual section centre line, with those offsets applied. Otherwise offset or side-justified beams are placed or matched wrongly.

Today the framing wrapper gives Curve, which is a copy of the LocationCurve transformed with TransCv, or null when the element has no curve. Code that needs to know where the beam physically sits has to add EccY, EccZ and the justification itself, or ignore them. Beams that are offset sideways or justified to one face then land off their true centre line. I'll add a read-only property that starts from Curve and returns null if that is null. It offsets the curve in plan by EccY, with left taken as positive. For YAlign 0 or 3 (left or right) it also adds half the section width, taking entry 1 or 0 of Hi_TGeo.ReturnFramingWidthByGeo. Then it translates the result by EccZ.

Keeping this as a derived property, and not changing Curve, leaves current callers alone. I still need to confirm the sign convention of OffsetBy, and that the width array's entries really are the signed half-widths for each side. Callers that match beams should probably switch to the new property. A test should pin down a left-justified beam and a right-justified beam with a non-zero Z offset, and also check that framing without a curve gives null.